The main window test only checks that the shutter, aperture, ISO, colour-temperature and shot-count labels are filled and that the picture boxes show an image. A missing or truncated image list, or a missing timer-settings button image, would go unnoticed. The test should catch these.

The test keeps the Serial350D settings and opens Main. It then asserts the label texts and that PBModeDial, PBMetering, PBPictureQuality and the other picture boxes have non-null images. A non-null image only shows that one index resolved. If an ImageList were loaded short, for example with a missing or truncated resource, the other modes would fail later at runtime while this test still passed.

I'll assert the exact Images.Count of every image list on the form: ILModeDial, ILWhiteBalance, ILMetering, ILPictureQuality, ILSaveTo, ILDriveMode, ILBattery, the four navigation-button lists and ILBtnShoot. I'll put them in one array compared against the expected counts 13, 18, 8, 13, 3, 3, 2, 2, 2, 2, 2 and 6. That keeps the test compact, matching the existing style of comparing label arrays. The counts need to match the real resources, so I should check each against the designer. I'll also assert that BtnTimerSettings has an image, since nothing covers it yet.